The tests for the consistent data model only cover the happy path: a working copy is edited, committed, and the new values show up in the tree. Nothing pins down what happens when a commit should be refused. That includes a wrong value type, a value out of range, or a failing check supplied by the caller. Nothing covers read-only and disabled values, the commit variants that skip checks or write metadata, the order of sorted nodes, or cloning. I want these behaviours fixed by tests, so that regressions in refusal, error reporting and copying surface immediately.

Right now the test class builds a tree with CreateTree and checks that a plain commit carries edited values back. Speed ends at 150.0, Axes\Y at 3.0, and a relative path like "Axes\..\Serial" still resolves to "SN-1". That is the only contract exercised. The failure paths are what matter most to callers: a refused commit must leave the tree untouched and must say which element failed and why. None of that is pinned down.

I start with type mismatch. Assigning the string "fast" to Speed, which holds 100.0, must make Commit return false and leave root's Speed at 100.0. LastCheckResult must then hold exactly one entry. Its key is the very working value I wrote to, so I use Assert.Same and not just a name match. Its value is a TypeMismatch whose text mentions "System.String". That tells the user what they actually supplied.

Ranges come next. The data model only sees IRange, so I need a small range type the caller can supply, with a maximum and an optional message. It goes in a shared helper file, MaximumRange, next to a caller check, NonNegativeCheck. The test uses two values. One range carries its own Message and the other carries null. After ForcedCheck returns CheckResultCode.Error, Speed must report that exact message instance. Feed must fall back to an UnspecifiedCheckFailure, so there is always something to show even when the range gives no text. Commit is still refused. For the caller check, a negative Speed must make Check return Error. The single recorded failure must be keyed on the working node the check is attached to, not on the child, and root must keep 100.0.

Read-only and disabled values need their own test. Setting Value on a locked value, on a disabled value, or on a ReadOnlyValue like Serial must throw InvalidOperationException. I build the locked and disabled values through the ConsistentValue overload that takes two booleans before the value and range. I read those as read-only and enabled, though I should confirm the parameter order there. The edge case I care about is a value that is enabled, set out of range, and then disabled in the working copy. Its ForcedCheck must give Ok, because a disabled value shouldn't block anything.

The two commit variants get one test between them. SimpleCommit writes even an ill-typed value straight through, since it skips checking. It must not touch the unit, which stays "rpm". MetaCommit then carries Unit, Range (the same instance), ReadOnly and Enabled over to the consistent value. Setting ReadOnly and Enabled on the working value before either commit also checks that those flags don't stop the pending value from going out through SimpleCommit.

Last come structure and copying. For ConsistentSortedNode, Insert at index 0 and index 2 must give the names A, X, B, Y. Remove("X") must leave A, B, Y, and a working node created afterwards must list the same order. For Clone, changing a value through ValueDirectAccess and removing a child in the clone must not reach the original. The nodes must be distinct instances, and untouched values like Serial must still be copied. I add the System, System.Linq, MessageHandler and Messages usings for the exception, the Single lookups, and the message and failure types.